The shared master-table base class names its core members with unreadable identifiers: the call that attaches a raw record, the typed field reader, the JSON row-parsing override, the id-keyed row dictionary, the static table instance and the path override. Every table subclass, including the tips table, has to use these names, so reading or writing a table class means guessing what each call does. I want these base members to have names that say what they do, used the same way in every subclass, with no change to how tables load or behave.

Today the tips table's record constructor calls FAJPLCNAFAE to attach the raw record. It then fills each property through OHKLMINIGFA<T> with a column key such as "mst_dl_txt_id" or "dl_txt_type". Its CGFLPJMLKNC override deserializes the JSON as a list of objects and builds one TipsData per element. It adds each one to GINDJFDGICB, keyed by TipsId.ToString(). The static PAGOPAJBNNL walks OENLOOLKOLA.GINDJFDGICB.Values and keeps rows whose type field equals the requested type. None of these names says what it does. In other table classes the same pattern repeats, and a sixth member, KEALOPIKNOJ, maps a key to a table path. That is the whole problem: the base class vocabulary is opaque, so every table class is hard to read.

I'll rename the base members to Bind, ReadField, ParseRows, RowsById, Table and GetTablePath, in place. I could keep the old members and add readable forwarding wrappers, but ParseRows and GetTablePath are overrides. A subclass overriding a renamed virtual would no longer compile, and keeping both names would leave two vocabularies side by side. A straight rename is cleaner. It is compile-breaking by nature, though, so every subclass has to move in the same step. That covers the tips table, CharacterMaster, StoryCorrelation, UnionMaster and any other MasterTable subclass. Some call sites qualify the members as MasterTable<T>.ReadField or MasterTable<T>.Table. I'll search the whole project for each old identifier until none remain.

I'm limiting the scope to the base members. The tips table's own fields, such as JPLJLOKKPDG and BFKMCJOEADH, and the PAGOPAJBNNL method keep their unclear names for now. Renaming them touches their callers and is a separate step. Behaviour must not shift. If the JSON is not a top-level array, the cast still yields null and the loop still throws. Dictionary.Add still throws on a duplicate id. Keys are still the id's decimal string. I'll write none of these as intended behaviour; they simply carry over untouched.

A test should load a small tips JSON array and check three things. Each row is reachable through RowsById under its id string. The fields read through ReadField hold the column values. PAGOPAJBNNL returns only rows of the requested type. Matching checks on one or two other tables would confirm that the overrides still bind to the renamed virtuals, so a missed rename shows up as a compile error rather than a silent gap.